Rejecting or accepting several service requests at once can report success even when some of the updates failed on the map service. Today the result only reflects the last edit result of the last feature processed, so an earlier failure is hidden whenever a later edit succeeds. The user is then told everything went through when some requests were never updated. Both the reject and accept operations, and the matching open-status operation on the service request page, should report failure whenever any feature's edit fails. They should still report failure when nothing was selected.

In RejectStatus, and in the acceptance method that tracks IsAccepted, the code updates each feature and calls ApplyEditsAsync. It then loops over the edit results and writes the flag on every iteration. A result with CompletedWithErrors and a non-null Error sets it to false. The else branch probably sets it back to true. Because the flag is overwritten each time, whatever the final result says wins. If feature one fails and feature two succeeds, the method returns true. The doc comment on RejectStatus even states that the result depends on the last edit result only, and that is exactly the behaviour I want to stop.

One option is to start the flag at true and only ever clear it. That would make a call with no selected features return true, which changes the documented behaviour that an empty selection returns false. I also don't want to rework the loop's else branch. So I'm keeping the existing flag as it is and adding a separate failure marker that is set whenever a failed result is seen and never cleared. The method then returns the flag ANDed with "no failure". This keeps the empty-selection case false and keeps the current meaning of IsAccepted and IsRejected inside the loop. It also means any single failure wins regardless of where it appears. The comment about an empty result list carrying over the previous feature's value stays true for the flag itself. The doc comment and the inline comments need rewording to match.

The exception path is unchanged. The catch block tracks the error and falls through to the same return, so that path still returns whatever the combined flags hold at that point. The same overwrite pattern exists in OpenStatus on the service request page, so it needs the same fix. While I'm there, one of that page's load paths also needs IsBusy cleared once it finishes successfully.

Tests should cover these cases. A first edit that fails followed by a later success must return false. All successes must return true. No selected features must return false. A single failing feature among several must return false whatever its position. Each case applies to reject, accept and open-status alike.